The test helper that drives dialogs acts on a window as soon as it becomes visible, and that can happen before the window has finished its Load and Shown handling. Actions then run against a half-initialised form and fail or behave unpredictably. Actions should wait until the window is fully ready.

Right now the helper records when each form is first seen in m_shown. It picks an action through Take as long as no error is pending and the form is not already in m_taken. Visibility alone is too early. A form can be visible while its Load and Shown handlers are still running, and those handlers probably populate the controls an action clicks or types into. I need a sign that startup is done that I can read from outside the form. ActiveControl becoming non-null works, because focus lands on a control only after Load and Shown.

I add that check to the condition that picks an action. I keep the m_shown bookkeeping ahead of it, so the 30 s timeout still counts from when the form was shown. That means a form that never takes focus still gets closed rather than hanging. The edge case is a form with no focusable control: it will now time out instead of being acted on. I update the class summary to describe the new rule. A test should check that an action sees controls set up during Load and Shown.